A few names in the At networking code are misleading. A local in the closed-event raiser is named after message receipt, and an out variable that is never read gets declared anyway. The code should be tidied so the names say what they hold, with no change in behaviour.

In the adapter enumeration, the filter calls TryGetDeviceIPAddress with a typed out variable, `address`, that is never read. Only the boolean result decides whether the PcapDevice is kept. A discard (`out _`) says this directly and avoids an unused local that invites warnings. In OnAtClosed, the handler is copied into a local named `atMessageReceived` before invoking AtClosedReceived. The name is probably left over from the message-received raiser. I rename it to `atClosedReceived` so it matches the event it holds. I keep the copy-then-null-conditional-invoke pattern, because the local copy guards against an unsubscribe between the check and the call.

Neither edit changes behaviour. The same adapters come back, and the event fires with the same sender and args. Similar renames and typo fixes are going into sibling files in the same namespace, so this fits a general naming pass. A test only needs to confirm that the adapter list and the closed-event dispatch behave as before.